The seasonal trend test gives wrong output in several ways. The Sen's slope estimate always comes out as zero. The reported variance does not match the usual seasonal formula. The trend direction is never filled in for seasonal runs. And when a single series has no net trend (S of zero), its p-value is left at 0 rather than a proper value. Anyone relying on seasonal results for trend decisions gets misleading numbers. The seasonal routine should report a real median slope, the correct combined variance and an increasing/decreasing/none verdict, and a zero-S series should get a sensible p-value.

Right now the seasonal routine allocates a `double[]` sized for every pairwise slope in each season, but nothing ever writes to it. The median is therefore taken over zeros and the slope is always zero. I'll replace it with a list. Inside the per-season loop, wherever a season has at least two values, I'll add every pairwise slope `(val[j] - val[k]) / (j - k)`. The index difference stands in for the time step within the season. This also avoids the sizing guess based on `maxValuesPerSeason`, which can fall short when seasons are uneven. Seasons with fewer than two values add nothing. If every season is that short, the list stays empty, so I still need to check how the median code behaves on an empty list.

The variance is currently `Math.Sqrt` of the sum of squared per-season variances. For the seasonal test, the combined variance of S is simply the sum of the season variances, so it becomes `varList.Sum()`. I'm leaving the standard-error combination (root of summed squared SEs) as it is. `result.Result` is never assigned in this path, so I'll set it the way a critical-value test reads: Increasing when S > 0 and z exceeds `myZValue`, Decreasing when S < 0 and z is below `-myZValue`, otherwise None.

In `Run`, the S == 0 branch sets Z to 0 but never assigns p, so it stays at its initial 0. That falsely suggests maximal significance. I'll assign p = `Normal(Z)` there and drop the comment that described the old behaviour.

Tests should cover several cases: a seasonal series with a known linear trend, where the median slope is non-zero and matches hand-computed pairwise slopes; the variance equalling the sum of per-season variances; the trend verdict on both sides of the threshold; and a flat single series, where S is 0 and p is `Normal(0)`.